The private helper in the grid-building view that makes the grey TextBlock style for data grid columns is called `off`. The name says nothing about what it returns. At each call site a reader has to open the helper to learn that it builds a style that is either always grey (null path) or grey only while a bound flag is true. The helper needs a descriptive name so the zone grid and global segments grid code reads clearly. Behaviour must not change.

The helper takes a binding path and returns a Style based on `DataGridTextColumn.DefaultElementStyle` for TextBlock. Its doc comment says a null path gives a style that is always grey, and a non-null path turns grey only while the bound value is true. It is used in several places. In the zone grid it greys the raw column when the state is not complete, and it greys the other column from a per-index flag when the state is complete. In the global segments table it does the same for the MP raw column and the other column. The name `off` hides all of this, so every call site needs the doc comment to make sense of it.

I'm going with a plain rename to `CreateGrayTextStyle`. It says the method builds a new object, names its type (a text style) and its visible effect (grey). I considered a name based on the "disabled" meaning. I rejected it because the flag paths it binds to are not all about being disabled, and greying is what the method actually does. I'm also not splitting it into two methods, one for always grey and one for flag-driven. The null-path branch is a reasonable single entry point, and a split would touch more call sites than the problem needs.

Nothing else about the calls changes: the same arguments go in, and the same `IsComplete` conditions and localized-string suffix paths are built. The method is private static, so any remaining references must be in this class. The compiler will catch any I miss. A separate test isn't really warranted for a rename. At most, existing UI checks should still show the raw column grey when the state is not complete, and the other column greying by its flag when it is.